The options screen code that moves values between the user's saved options and the menu controls is more roundabout than it needs to be. On activation it copies the stored volumes into float locals, clamps them as floats and casts back to int. On save it stages every control value in a temporary before assigning it. The behaviour is correct, but the extra conversions and locals make the two paths harder to read and to check against each other. The screen should behave exactly as it does today, with each option mapped in one direct statement.

In Activate, FXVolume and MusicVolume are read into float locals. Each is clamped to 0–100 with MathHelper.Clamp, cast to int, and divided by 10 to get the SelectedIndex of the matching control. The cast binds before the division, so the division is already integer division. The float detour only matters if the stored volumes are fractional. On the save path they are written as SelectedIndex * 10, so they are probably whole numbers in an integer property. The save path also puts each SelectedIndex into an int local before assigning it, or casting it to TipsShowingOptions or GameDifficulty. None of those locals is used again.

I will pass the option values straight to MathHelper.Clamp and assign the result divided by 10 to SelectedIndex. This relies on an integer overload of Clamp that returns int. I need to confirm that overload exists and that FXVolume and MusicVolume are integer-typed; otherwise the assignment will not compile. If either premise is false, I would keep an explicit cast instead of restoring the float locals. On save, each option property gets its expression inline, with the same multiplication by 10 and the same enum casts. The graphics settings code after it stays as it is.

The edge cases are out-of-range stored volumes. Negative values and values above 100 must still clamp to index 0 and index 10. Values between multiples of 10, such as 55, must still truncate to index 5. A test should pin these mappings on activation. It should also check that saving after activation writes back volumes of SelectedIndex * 10 and the same tips and difficulty enum values as before.